Callers such as PlayInforManager and HomeLandEdit check response codes against `enRetCode_Succ`. That name doesn't exist on these ret-code enums, which only define `enRetCode_OK`, so those callers don't compile. Success responses should be recognizable under both names, and the wire format must stay unchanged.

Today the two nested ret-code enums in this file declare `enRetCode_OK = 0` as their only success value, followed by `enRetCode_Fail = 1` and others. PlayInforManager compares against `enRetCode_Succ`, and so does HomeLandEdit. Neither name is defined here, so those comparisons can't resolve. Other modules use their own success spellings in the same way (`enRetCode_Success`, `enRetCode_Succeed`, `enRetCode_Sucess`, `OK`), so the same problem is being fixed in several enums.

I could rename each call site to `enRetCode_OK`, but adding an alias member with value 0 next to the existing one is smaller and leaves the callers alone. C# allows duplicate enum values. Both names are equal, so comparisons work whichever name the decoded value prints as. I'm giving the alias a ProtoEnum attribute and a short summary saying it equals `enRetCode_OK`. The encoded value stays 0. I still need to check that protobuf-net handles two enum names with the same value when it serializes and deserializes. A test should round-trip a zero ret code and confirm it equals both `enRetCode_OK` and `enRetCode_Succ`.